The search stored-procedure calls build their SQL with the session ID pasted in bare after @SessionID=. When the session ID is a text value rather than a number, the statement doesn't parse and the search fails. The session ID should go in as a proper string literal, and a missing value should still mean NULL.

Right now the exec string concatenates Utils.GetSessionValue(Sessions.SessionID) directly after @SessionID=, with no quotes, while EntryID and similar values go through Utils.valNull. That only works if the session value happens to be numeric. A typical session identifier is alphanumeric, so SQL Server sees a bare token where it expects a value, and the call breaks. UserEntryID gets the same bare treatment, but it is probably numeric, so I leave it alone.

I'll wrap the session value in Utils.SingleQuotesExceptNull. That quotes real values and still passes NULL through when there is no session value. I'd rather use that than reuse valNull, because I'm not sure how valNull treats an empty or missing value in its string mode. I still need to check how the helper handles an embedded single quote. The same bare concatenation appears in many other model classes, using both named (@SessionID, @p2) and positional forms. Every one of them needs the identical fix, or some searches will still fail. A test should check that a text session ID comes out quoted in the generated statement, and that an absent session still produces an unquoted NULL.